Two tests break whenever the type keyword that the view's print output writes for markers changes. They assert the literal text "item marker …". They should check only what they care about, the item's name, its coordinates, and whether it is present. That way they survive a change to how marker types are named.

Right now one test asserts that the printed view contains "item marker m1 400 300". Another deletes the selected point and checks for "item marker a" and "item marker c", and that "item marker b" is gone. Both tie the assertion to the word "marker" in the item type position. That word probably gets renamed or varies by item kind elsewhere, and the tests don't care about it. What they check is that m1 sits at 400 300, and that deleting point 1 removes b but keeps a and c.

I'll switch to regex matching with a word pattern in the type slot: Assert.Matches for the present items and Assert.DoesNotMatch for b. I add a trailing space after the name so "b" can't match a longer name that starts with b. Plain Contains can't express this, and splitting the print output into fields would be heavier than needed. Nothing else needs to change.